In the page-rotation detection code, the helper calls are named in a way that misleads anyone reading them. Every verbose diagnostic goes through a helper called LogAndDeleteFile, yet all it does is write a line to the console. The short-word filter calls ReadNumber, but what it actually gets is the word's length. Someone reviewing or debugging rotation detection could wrongly think that verbose mode deletes files, or that words are filtered on a parsed number. The helpers should carry names that say what they do. Behaviour and output must stay exactly the same.

The rotation scorer splits the OCR output into words and checks each one against a dictionary and a length threshold taken from GetRotationMode. It counts the words that match the cleanup, flip and rotate pattern sets, then returns 0, 1, 2 or -1 depending on the detected orientation. When bit 1 of verbosity is set it prints its configuration, the pattern lists, the ratios and the verdict. Bit 2 adds one line per word that reaches the pattern checks. The exception handlers in the rotate and format methods also print the exception text. Every one of these outputs goes through PumaHelper.StringUtilities.SystemUtilities.LogAndDeleteFile. That helper's own comment says the key combination used here writes the text to the console. The name is the only thing wrong with it.

The threshold checks have the same problem. They call global::TextHelpers.ReadNumber on text[i] and compare the result with GetRotationMode() using a strict less-than. The helper's comment says it returns the word's length. So a word shorter than the mode counts toward failureCount, and the second check makes it skip the pattern matching. It never reaches the detect counters or unmatchedWords. A word exactly as long as the mode goes on to the pattern checks. The name ReadNumber suggests parsing, and it makes the surrounding comments ("its number is below GetRotationMode") harder to follow than they need to be.

I'm going to rename the helpers themselves, to WriteLine and GetLength, and update every call site in this file. I considered keeping the old names and adding thin wrappers with better names, but that leaves the misleading names available to new callers. I also considered swapping the call sites to Console.WriteLine and string Length directly. I'm not doing that, because the helpers dispatch on their key arguments and I would be changing which branch runs instead of just relabelling it. Keeping every argument identical, including the odd integer and char pairs, guarantees the same path executes. The generic signatures with the class constraint stay as they are, and each call still passes a string.

Because these are renames, anything else in the project that calls LogAndDeleteFile or ReadNumber would stop compiling. I need to search the whole solution for both names and update them too. The comments near the threshold checks still talk about the word's "number". The behaviour they describe is still correct, but they probably deserve rewording later so they match the new name. The DecodeString arguments and the messages they produce are not touched.

The edge cases are the behaviours the rename must not disturb. Words one character shorter than the mode must still fail and skip pattern matching. Words exactly at the mode must still be checked against the patterns. Verbose output must still appear only when the relevant verbosity bit is set. In the exception paths, the rethrow must still come after the console line, so callers see the same exception. Nothing here changes control flow.

A test should confirm that the scorer returns the same orientation code and prints the same verbose lines for a fixed sample before and after the rename. It should include a short word below the default mode of 4 and a word exactly at it, and check that failureCount and unmatchedWords come out the same. A second check should confirm that running with verbosity set creates no files and removes none, since that is exactly the misunderstanding the old name invited.